Gzipped tarballs saved with the short `.tgz` extension are not recognised as archives. The archive extension list contains a typo, `.tez`, where `.tgz` was meant. These files should be classified as archives just like `.tar` and `.gz`, so they appear under the archive category.

The `Archives` set is built with `Set` from a space-separated string. That string lists `.tez`, which is almost certainly a typo for `.tgz`. The common gzipped-tar extension is `.tgz`, and it sits right next to `.tar` and `.gz` in the list. Because of this, a `.tgz` file matches none of the category sets here, `Images`, `Videos`, `Docs`, `Audio`, `Archives` or `Installers`. It probably falls into whatever default or "other" bucket the classifier uses. Meanwhile `.tez`, an unusual extension, is counted as an archive for no clear reason.

The fix is to replace the token rather than add `.tgz` alongside `.tez`. Keeping a bogus extension only hides the mistake. I should check that nothing else in the project depends on `.tez`. Any UI text or documentation that lists archive types may also need updating. A test should assert that `Archives` contains `.tgz` and no longer contains `.tez`. It should also check that a file named like `backup.tgz` lands in the archive category. If `Set` normalises case, `.TGZ` should classify the same way.